ToString on the metadata document does not return the same text that Save writes to a file. Its XML declaration names a different encoding, so the string cannot stand in for the file's contents. ToString should give exactly what Save writes.

Today ToString saves _XML into a StringWriter. A StringWriter reports UTF-16 as its encoding, so the XmlDocument writes a declaration saying utf-16. A file written by Save probably carries the document's own encoding, or UTF-8. So the two texts differ, and anyone who writes the string out or compares it to a saved file gets a mismatch. Fixing up the declaration afterwards would be fragile. I'd rather have the document save itself the same way it does for a file: to a MemoryStream, whose bytes I then read back with a StreamReader. The StreamReader detects a BOM, so a UTF-8 or UTF-16 document decodes correctly.

One edge case needs a look: a document that declares a non-Unicode encoding and has no BOM would be read as UTF-8, which could garble non-ASCII characters. I'll tighten the doc comments too. ToString should promise "as Save writes it" instead of "indented". Save's comment should say plainly that elements the model does not hold stay as read, and that a new record gets the standard's section order. A test should check that ToString equals the file contents Save produces for the same object, including the declaration.